Two problems in the strip scanner. When a project is loaded, its requested number of scans is never shown in the scans-to-do box, so operators have to re-enter it. And resuming after a pause skips one strip number, which breaks the strip numbering.

In the project-loading branch, the first-strip number is copied into tBxNoFirstStrip, but theNoRequestedScans is ignored. tBxNoScansToDo therefore keeps whatever value it had before. I'll copy the trimmed value in only when it is non-empty, so a blank field doesn't wipe a value the user already typed. This sits before the Fullstep lookup, so it doesn't depend on theParmFile. That lookup still needs a look for the blank-projectsId case, where theParmFile is null.

On resume from 'P', the handler calls startScanning(actstripProcessedInt + 1). But actstripProcessedInt is already incremented after each finished scan, so it already names the next strip, and the extra +1 skips one. Passing actstripProcessedInt directly fixes this. I'd rather do that than stop the post-scan increment, because other code probably reads that counter. A test should pause after strip N and check that the resumed scan is N+1. Another should load a project with a requested scan count and check the textbox shows it.